In NGuiInvGrid, the protected boolean named `mvc` has an unclear name that says nothing about what it guards. Readers and subclasses cannot tell its purpose. It should be renamed to say plainly that it records whether the grid's slots exist yet. Behaviour must stay exactly the same.

Right now `mvc` starts false and is set to true right after `createSlots()` runs in the setup method. Just after that, `SetContent(GetItemStack())` is called. `SetContent` always stores the items and recomputes `numPages`, but it only does the page reset and the work that follows when `mvc` is true. The per-slot update method returns early when `mvc` is false, after it has already handled its earlier return case. So the flag only means "slots have been created", and the name `mvc` hides that. I'm renaming it to `slotsCreated` at its declaration, where it is set, and at both checks. Setting it and testing it stay exactly where they are.

The field is protected, so subclasses may read or write `mvc`. Those subclasses still need a look and must be updated too, or they will fail to compile. Because this is a rename only, a test should confirm that a grid still ignores content and slot updates until its slots are created, and handles them normally afterwards.